The burning-operation UI tests in PaleniTests still carry leftovers from debugging. The constructor takes an xUnit output helper only to feed a row-dumping helper that no test calls. One test makes a grid lookup whose result is thrown away. The comment on the run-counter reset in the constructor is terse and slightly garbled. Tidy the class so it holds only what the tests use: no unused injected dependency, no dead diagnostic code and no pointless calls. The comment should say clearly why the counter is reset. Test behaviour and assertions must stay exactly as they are.

The PaleniTests constructor takes an ITestOutputHelper and stores it in the field o. That field's only reader is the private method Vypis, which walks the rows of the operation grid and writes each row's first columns and its ErrorText to the output. Nothing calls Vypis now, so it and the injected helper are debugging leftovers. They make the constructor look as if it depends on xUnit output capture when it does not. The Xunit.Abstractions using exists only for that type. In the drag-and-drop test, a bare Ui.Get<DataGridView>(f, "dgvOperace") discards its result, while g is already the grid and is what the following MouseDown and DragDrop calls receive. That line probably did some lookup before g existed and now does nothing.

I could keep Vypis as a handy diagnostic for future failures. But an unused private method with an injected dependency is noise, and it can easily be rewritten from Mrizka when someone needs it. So I drop the method, the field, the constructor parameter and the using together. xUnit builds test classes through their public constructor, and a parameterless one works just as well. The remaining usings, System.Linq among them, are still needed because other lines in the class still call Cast and Select.

The stray Ui.Get call goes too. I should still check that Ui.Get has no side effect the test depends on. It is probably a pure lookup that finds a control by name, and it may throw if the control is missing. The drag test already uses g for its interaction and its assertions, so losing that implicit existence check costs nothing. I also reword the constructor comment about resetting the run counter through ModifyRegistry so it reads as "as on a fresh machine" and gives the reason. The registry write itself stays as it is.

Nothing outside this class should change, and no assertion moves. The database reset, the SQL that fixes the burning and blasting times, the settings-file backup and the cXML write all stay in the constructor in the same order. The tests are the check here. They should compile without Xunit.Abstractions and pass exactly as before, including the drag-and-drop operation ordering and the lblPaleni totals.